Sharing a screenshot to Facebook breaks when the upload service replies but the Android store link or the returned image address is empty or not a full absolute URL: the success callback throws instead of telling the player anything. The player should get the same "check your network" failure popup as an upload error. Separately, Facebook's app activation should not run when SDK initialization has failed.

In the upload success callback I set _strLink from m_strLinkAndroid and pass new System.Uri(_strLink) and new System.Uri(m_strImageURL) straight into FBUpdateStory. An empty or relative string makes the Uri constructor throw inside the callback, so the share fails silently. Wrapping the call in try/catch would hide other faults in FBUpdateStory. I would rather check both strings with Uri.TryCreate as absolute URIs. If either fails, I show the same popup the error branch shows: it takes the file control, calls NGUIPopupSetOk with the script_facebook_check_network text and "UploadImageFailed", then returns. Both failure routes then reach the same outcome, and the Facebook connect button stays usable afterwards. A test should stand up a local upload host whose reply holds only the image address and no links. It should wait for the "image could not be uploaded" popup, dismiss it, and check that the connect button is active again.

In the init callback, FB.ActivateApp() sits after the if/else, so it also runs on the "Failed to Initialize" branch. I am taking it out of that shared spot so a failed init no longer activates the app. Whether the success path needs its own call still needs a look.